The progress figures for a grouped translation document are too high. The translator, reviewer 1 and reviewer 2 completed and total item counts of the embedded items get added once for every document in the group, not once overall. So a group with several documents reports inflated totals and misleading completion. The counts from embedded items should be added exactly once, and their assignment flags should still not be merged in. Users then see progress numbers that match the actual work.

In this progress routine, an outer loop walks the group's translation document infos. For each one it ORs the translator and reviewer assignment state into hasTrAssigned, hasR1Assigned and hasR2Assigned, looking at the document itself and at its AssignedDivisions. Nested inside that loop is a second loop over this.Items. It calls GetProgressValues on each LocalGroupedTranslationDocViewModel and adds the six counts into trCompletedItems, trTotalItems, r1CompletedItems, r1TotalItems, r2CompletedItems and r2TotalItems. Because it is nested, every embedded item's counts are added once per outer document. With N documents they are multiplied by N.

The fix is to close the outer loop first and then walk this.Items once afterwards. The loop body stays the same: the embedded assignment flags go into throwaway locals, flag, flag2 and flag3, and are never merged. The comment now says the counts are added once. I considered keeping the nesting and guarding it to run on only the first iteration, but moving the loop out is simpler and reads correctly. If the outer collection is empty, the embedded counts are now still added, where before they were skipped entirely. That seems right, though callers may need a quick check. The cast with "as" still yields null for an item of another type, which this change does not address.

A test should build a group with several documents and a few embedded items with known counts. It should assert that each total equals the sum of the documents' own counts plus the embedded counts taken once, and that embedded assignment flags do not set the has-assigned outputs.